The layout comment above `bpj` says a CDotNetType's count sits at +0. The code writes the count at +4, and +0 holds the embedded CAddRefReleaseNoCheck base. Anyone who trusts the comment when reading or poking the structure by offset will get it wrong. The comment should match the real layout.

`bpj` starts by writing 1 at offset 4 of the CDotNetType, so the reference count lives at +4. Yet the comment above it describes +0 as "its count". The first word is the start of the CAddRefReleaseNoCheck part the type embeds, probably its vtable pointer, and the count follows it. The other offsets in the comment (+8 second interface, +12 type, +16 name, +20 namespace, +24 namespace-read flag, +28 methods) are not in question here, so I keep them as they are and only reword the opening entry.

I fix only the comment, since the code is already correct about where the count goes. Nothing else in this file needs to change. The tests being renamed alongside, such as TypeDescribesItself, are unaffected. If anything, a test could pin the count at +4 after `bpj` returns, which would keep the comment and the code honest together.